The drag-and-drop handling for logic editor pages no longer builds against the current shared libraries. It imports namespaces and helpers that have moved or are gone, and it calls the line-routing check and the image-bit insert with signatures that no longer match. It also names its global event topics with hand-typed strings. Some carry a "Nessy" prefix while other editor files use "Dorreren", so publishers and subscribers can drift apart without any error. The editor should compile again, and every drag, update and redraw topic should resolve to the same names the rest of the editor uses.

Today the class pulls in WorkItemHelper through a using directive that points at a type as if it were a namespace. It also imports Dorreren.LogicEditor.Common.Logic and two Norvatec.Nessy.Monitor namespaces that I expect to drop, since nothing I am keeping should need them. Every topic it publishes, subscribes to or fires is a literal: "GlobalEvents.Nessy.DragStarting", "GlobalEvents.Nessy.DragEnded", "GlobalEvents.BeforePiUpdate", "GlobalEvents.AfterPiUpdate", "GlobalEvents.Nessy.RedrawInOutSummaryPage", and the two AddJumpAddress topics. Neighbouring files in the editor area spell the same ideas as "GlobalEvents.Dorreren.AddJumpAddressSource" and "GlobalEvents.Dorreren.RedrawInOutSummaryPage". The event broker matches topics purely by string, so a mismatch compiles fine and just silently stops delivery.

The fix for the naming is to use the GlobalEvents constants everywhere instead of literals. That means the attributes on DragStarting and DragEnded, the EventSubscription attributes on DragStartingHandler and DragEndedHandler, the RemovePublication calls in the dispose path, and every Fire call. Attribute arguments must be compile-time constants, so the GlobalEvents members have to be const strings, not static readonly fields. I also need GlobalEvents and WorkItemHelper to resolve. I'll import Dorreren.AppEditor.LogicEditor.Common.Common as a namespace and bring WorkItemHelper in with a using static, so existing unqualified calls to its members keep working. I prefer constants over a second round of literal fixes because the other editor-area files are moving to the same constants. After that, the prefix divergence cannot come back unnoticed.

Two call shapes also changed. LineRoutingRestrictionsHelper.CouldInsertLine now takes its message as an out parameter, so the three call sites switch from ref to out. The String.Empty initialisers become redundant but harmless. The same switch is happening in the jump-address line insertion elsewhere in the editor area. InsertImageBit no longer accepts the named insertedFrom/redraw form, so that call has to use the provider's current parameters, which look like two booleans. The comment above the call says the redraw is deferred because OnDragDropCore redraws once after the drop. Before I settle on true, true I have to check what each boolean means. If one of them controls redraw, passing true would redraw per bit, against that comment.

The RemovePublication calls pass the subscribing method names, "DragStartingHandler" and "DragEndedHandler", not the event names. The comment says these must match the registrations exactly. I keep those method-name strings as they are and change only the topic key. The BeforePiUpdate and AfterPiUpdate pairing must stay balanced in both the move branch and the drop path. I keep the fire sites where they are and change only the topic expression. The early return in DropFE after BeforePiUpdate is left as it is; that's outside this task.

Other things have to line up. Every file that subscribes to these topics must use the same constants. I still need to look for any remaining "GlobalEvents.Nessy." or "GlobalEvents.Dorreren." literals across the solution, since a single leftover string would break delivery. The literal "GlobalCabEvents.LockUI" in neighbouring files is a different family of topics, and I am not touching it here.

For tests, I want to check that a drag starting on one page reaches DragStartingHandler through the broker. I also want to check that a multi-item move fires BeforePiUpdate and AfterPiUpdate exactly once each, and that dropping a jump address fires the source or destination topic that the page object actually subscribes to. A check that each GlobalEvents constant used in an attribute equals the string its counterpart subscriber registers would catch future drift cheaply.